On the web build, the Facebook login does nothing: the login call is empty, so the page is never asked to sign the player in. The main menu's Facebook button has nothing on this class to call that posts to the feed once the player is logged in and offers the login before that. The leaderboard screen expects this class to fetch the friends leaderboard, and it cannot. Players should be able to log in from the game, share from the main menu, and see their own and their playing friends' scores ranked best first.

Right now `FacebookLogin` has an empty body, so a login tap never reaches the page. `LoginSuccess`, `PostToFacebook` and `ShowInviteDialog` already exist, and the invite goes through `Application.ExternalCall("sendInvite", ...)`. Login should follow the same pattern and call the page's `Login` function with an empty argument. The page then reports back through `LoginSuccess`. For the main menu button I'm adding `ShowDialog`. If `loggedIn` is set it calls `PostToFacebook` with its defaults; if not, it calls `FacebookLogin`. That way one button does the right thing in either state.

`Leaderboard` is moving from `FBLogin.fbLogin` to `WebLogin.fbLogin`. It checks `loggedIn` and starts `FetchLeaderboard` as a coroutine, then reads `Leaderboard.publicData` in the `{"data":[{"user":{"id","name"},"score"}]}` layout. So this class has to produce exactly that string. The list starts with the player, built from `PlayerManager`'s `fbID` and `fbName`. Then come the `playingFriends`, if that list isn't null. For each one I query the rank service's playerRank endpoint with the fbid and yield on the request. I do the requests one after another because it's the simplest thing a coroutine can do, and the lists are probably small.

A score counts as 0 in three cases: the request errors, `rankData` is missing, or its `STATUS` contains "ERROR". Otherwise I parse `SCORE` with `int.TryParse`, which also leaves 0 if the text is bad. Each entry goes in by insertion: it goes past entries whose score is `>=` its own. That keeps the list best first, and equal scores keep their order, so the player stays ahead of friends with the same score. Names are written into the JSON by hand, so backslashes and quotes in names have to be escaped. Otherwise a friend's name could break the parse.

Tests should cover:
- the descending order, and ties keeping the player's place
- escaping of names with quotes and backslashes
- failed or error responses counting as 0
- a null friend list giving a leaderboard of just the player
- `ShowDialog` routing to login or to the post depending on `loggedIn`